The expression viewer drops needed brackets. For example, "10-(4-1)" is displayed as 10-4-1, which reads as a different value. A grouped right-hand operand with the same precedence as its parent should keep its brackets. The outer expression should stay without brackets.

Right now the builder brackets a binary node in only two cases: when the parent token's Precedence() is strictly greater than the current token's, or when keepNonDiacriticParenthesis is on and the token carries explicit Parenthesis. Take a subtraction nested as the right operand of another subtraction. The precedences are equal, so neither case applies and the grouping is lost. Left operands are fine without brackets because these operators associate to the left. The right side is the problem.

So before pushing the node I work out whether it is the Right child of the binary operator on top of the stack, compared by reference. If it is, and the precedences are equal, I turn on Parenthesis. The top-level node has no parent, so the check is false there and the root still gets no brackets. I don't want to force keepNonDiacriticParenthesis, because that would keep redundant source brackets too. This rule probably also brackets right-nested sums and products that don't strictly need it, which is acceptable. A test should build "10-(4-1)" and assert that the root's Right view has Parenthesis and the root does not.